The auto-complete text box decides between showing its suggestion list and its "no data found" message only when the bound items source is swapped for a different collection. If the view model binds an empty observable collection and fills it later, or empties it, the popup keeps showing the old state, for example the message even though suggestions now exist. The popup should follow the collection's contents as items are added or removed.

Right now OnListBoxItemsSourceChanged is the property-changed callback for the items source. It checks whether the new value is a non-empty IEnumerable, using Cast plus Any so that at most one item is enumerated, and picks between ShowList and ShowMessage. Its own comment admits the gap: it fires only when the collection object is replaced. Any later Add, Remove or Clear on the same ObservableCollection never reaches the control, so a collection filled after binding stays stuck on the message.

I want to subscribe to INotifyCollectionChanged on the new value and unsubscribe from the old value in the same callback, so that replacing the source doesn't leave a stale listener. I use CollectionChangedEventManager (a weak event) rather than a plain += because the collection usually lives in a view model that can outlive the control, and a strong handler would keep the control alive. The handler runs the same emptiness check against the current ListBoxItemsSource, with null counting as empty, and calls ShowList or ShowMessage. Non-notifying sources such as arrays keep the old behaviour. I need to add the System.Collections.Specialized using and update the method's doc comment. A test should bind an empty ObservableCollection, add an item and check that the list shows and the message hides, then clear it and check the reverse, and also check that changes to a replaced old collection no longer affect the control.